Our test scene builder assigns fields by reflection, including private fields that Unity's serializer never sets. Tests can therefore pass while inspector-configured values would not reach the real component. The helper should refuse non-serialized fields and be usable from other tests, and affected components fixed.

Right now `Set` in `Scene` looks up any instance field, public or not, and writes the value unconditionally. That matches its comment only halfway: Unity fills private fields only when they carry `[SerializeField]`. `HatchDoorController`, for instance, declares `door`, `localAxis`, `openAngle`, `duration` and `angleCurve` privately with only `[Tooltip]`. The helper happily sets them in tests, while in a real scene the inspector values would be dropped. So the tests model something the engine would not do.

I'll make `Set` check the resolved `FieldInfo`. If it is public, or carries `SerializeField`, it writes the value. Otherwise it throws an `InvalidOperationException` naming the field. I prefer failing loudly over silently skipping, so the mismatch surfaces in the test that wires the field. I'm also making it public so other test code can reuse the same rule. The controller fields it touches then need `[SerializeField]`. Other components set this way probably need the same check. A missing field name still ends in a null dereference, as before. A test should pin that setting a plain private field throws, while public and `[SerializeField]` fields are still assigned.